The registration page (登録) reads its first data row through shorthand indexing on the table objects, e.g. Table(0)("SMTP") and Table2(0)("出勤日月"). A plain DataTable probably has no default indexer, so these lines probably break the build or fail when reached. The SMTP fields and the workday checkboxes should load from the first row exactly as intended, with row access that works on a standard DataTable.

Right now the page decides SMTP visibility from the first row of Table. A non-empty SMTP value hides lblSMTP, txtSMTP and Panel12, and a DBNull gives "" through ToString, so the fields stay visible. It also ticks the seven 出勤日 checkboxes when the matching field of Table2's first row equals "True". All of this goes through the table's own index, Table(0) and Table2(0). I can't rely on a default member that resolves to a row there. Other handlers in the same page class use the same pattern on dt, DT, DT3 and OleDst, so the fix has to be applied everywhere at once, not here alone.

The smallest correct fix is to go through the Rows collection explicitly, for example Table.Rows(0) and Table2.Rows(0), and leave every condition untouched. The Table2 block keeps its Rows.Count <> 0 guard. The SMTP check still assumes at least one row and still lets only the first row decide. The checkboxes are still only ever ticked, never cleared. I'm not rewriting the "True" string comparisons or adding null handling, because that would change behaviour beyond the access fix.

A test should cover three things:
- A stored SMTP value hides the SMTP controls, and an empty or null one shows them.
- Table2 rows with "True" tick the matching days.
- An empty Table2 leaves every checkbox as it was.